When the program is started in finish mode with malformed arguments, it carries on and runs as if it were a normal launch. A malformed finish-mode invocation should instead end the program. A well-formed one should still continue as the running program, even when no updater is waiting on its id.

Today PortableUpdate.Finish returns void. When it is given the wrong argument count, a non-numeric or non-positive parent id, or a GUID that is not in "N" form, it just returns. Program then falls through to the single-instance guard and the normal startup. So a stray or mangled finish-mode command line launches the full application. I want Finish to report whether it accepted its arguments, and I want Program to return when they are refused. The line I have to keep is between malformed input and well-formed input with no waiting updater. When TryOpenExisting finds no ready event, the arguments are still valid, so that case must return true and the program goes on normally. Only the parse failures return false. After the best-effort cleanup task is started, the method also returns true.

A test should pin down both sides. A two-element argument array is refused. A valid parent id plus a fresh GUID in "N" form, for which no ready event probably exists, is accepted. That second case also confirms the missing-event path does not end the relaunched program.